The Taobao bid-management page crashes while rendering the keyword list when a row has an empty `rolegoalid` or `qscore` value, so users cannot see their results. Rows with empty values should render normally. Separately, the page keeps the current table name in shared state, so concurrent users can interfere with each other's queries.

When the keyword table is built, each data row goes through `Convert.ToInt32` on `dr["qscore"].ToString()` (to pick the quality-score stars), and, when `tagCheck` is set and `level` is non-empty, on `dr["rolegoalid"]` (to decide whether to show a priority label). When either column comes back empty, the conversion throws and the whole page render fails. I'll guard both spots. For `rolegoalid`, an empty value should be treated as "not the CPC type", so the priority label is still shown from `level`. For `qscore`, an empty value becomes 0 before it goes to `Get_DataNew_String`. The cell text still prints `dr["qscore"]` as it is, so an empty score shows no number. The empty-string check is enough for `qscore`, because `ToString()` on DBNull gives "". For `rolegoalid`, passing DBNull straight to `Convert.ToInt32` would probably also throw, so I check its string form first.

The `tabls` field is `static`. In a web page, that means every request shares it, and one user's table choice can leak into another user's query. Making it an instance field ties it to each request. I still need to look at whether any static method, such as an AjaxPro method, reads `tabls`, because those would no longer compile. A test should render rows with empty `rolegoalid` and `qscore` without an exception, and check the priority label and the zero-star output.